Undo history for animation item properties (duration, delay, audio) is unreliable. Committing an edit records entries that did not change, can record the same entry twice, and records something even when nothing changed. For page animation audio, a second change in a row seems to record a stale "before" value, so undoing it restores the wrong state. Each undo step should contain only what actually changed and should restore the value that was there just before the edit.

In the item-property commit method, `tempFlag` is declared once, outside the loop over `GetSelItemAnimation()`. Once one item sets it to true, every later item also counts as changed. When the flag is true, `h2` is added back into `lstItemPropertyHistory`, the same list it was looked up from, so it appears twice. The method then passes the whole `lstItemPropertyHistory` to `AddHistory` whenever that list is non-empty. That list is the set of snapshots taken beforehand, so it is probably never empty, the `else` branch is effectively dead, and unchanged items end up in the undo step. I'll move the flag inside the per-item block and collect the changed `h2` entries into a separate local list. Only that list goes to `AddHistory`, and the `else` branch runs when it is empty. I'm not deduplicating the existing list instead, because that would still push unchanged snapshots. The `else` body needs a look to confirm it is correct now that it can actually run. Setting `lastProperty` stays tied to the per-item flag.

For page audio, after `AddHistory(h)` the baselines `prePageAnimationAudio` and `PageAudioHistory` are probably not refreshed, so the next change compares against and records an outdated old state. I'll set them from `p` right after recording. Tests should check four things: editing one of two selected items yields one entry; no edit yields no history; an entry never appears twice; and two consecutive page-audio changes undo back to the intermediate value.